The card-skill strengthen code refers to the "no damage type" value of DamageType by a name that no longer matches the enum. The interface default, the base module default and the player module disagree on the name. The code should build again, with every card-strengthen entry point agreeing on one "no damage type" value, so that strengthens with no damage requirement still apply to any damage.

In the player card-skill module, AddStrength defaults dmgType to DamageType.NONE. The filter that skips a strengthen entry checks info.needDmgType against DamageType.NONE, so an entry with no required damage type matches any dmgType. The enum members now use a different casing. The interface AddNextStrengthInfo defaults to DamageType.Default, and the base module uses NONE. Those names no longer line up with the enum, so I use DamageType.None everywhere. The meaning stays "no damage type required".

I only rename. The wildcard logic stays as it is, and I don't add a new sentinel. Other renames follow the same pattern: CardType.NONE, CastTarget.ENEMY, PKMode.None, BattleStatus.None. One thing needs a look. The card-skill data class now defaults needDmgType to DamageType.MAGIC instead of Magic, so entries built from that class need a damage type unless one is set. A test should add a strengthen with the default dmgType and check that it applies to both physical and magic damage. It should also check that an entry requiring one type is skipped for the other.